The modules code does not build against the current component database layer. Adding a fresh room relies on a storage-location name that the enum does not define. CountUsage also forces every caller to pass a room, even when it should count across all rooms. The code should compile again and keep the documented behaviour.

When a room is added without a source index (srcIndex < 0), the new room's content gets its defaults through SetDefaults. The location it names, DB_RAC_PROJECT, is not a member of DbPropertyRecord.StorageLocations. That enum has None, Prj, Var and Room, and I am adding Temp, AttVals, RacClobs and the aliases Project and Variant. Room is the right value here because these are room defaults, not project defaults, even though the old name looked project-scoped. Mapping the call to Project would compile but would probably place the defaults at the wrong level.

CountUsage's doc comment already says a null room counts all rooms, so I am giving the room parameter a default of null. Existing three-argument calls keep working. This matches the same pattern I am using on the DbPropertyRecord, PropertyTable and PtTabRowItem constructors. A test should check that a new room without a source gets its defaults at Room level, and that CountUsage without a room equals the sum over every room.